The splitter's code carries small bits of clutter that make it harder to read than it needs to be. SplitFile takes its Report by reference although it never needs to swap the caller's object. Some variables are assigned and never read, or exist only to hold one value for a single use. A few expressions sit in redundant parentheses. Please tidy these spots so the intent is plain to the next reader. Splitting, cleaning, file naming and reporting must behave exactly as they do today. This is a readability cleanup only.

SplitFile is declared with ref Report report, and both call sites, one for a single XmlFile and one inside the folder loop, pass ref report. Report is a class that the method only fills in, so the ref is probably unnecessary. Before I drop it I still need to check that SplitFile never reassigns report, because a reassignment would be lost once the parameter is passed by value. If it only mutates the object, passing the reference by value behaves identically, and both callers change at the same time as the signature.

In the cleaning path, XDocument.Parse runs only to trigger an XmlException on malformed output, and its result lands in xDocCheck, which nothing reads. I will keep the call and discard the result. The comment above it already explains that the parse is just a check, so the intent stays clear without the unused variable. Dropping the variable must not drop the call, because the exception is what reports the file as badly structured and leaves the original untouched. In SplitFile, a FileInfo stored in a variable named directory is used only to read DirectoryName, so outDir can come straight from new FileInfo(file).DirectoryName. The parentheses around the string.Format call in SaveFile add nothing and can go.

The same pass applies to the neighbouring files: clearer names in place of tmp and m2, a redundant namespace qualifier on Assembly, extra parentheses around bool.TryParse, and the non-short-circuit & in the clean loop. The & needs a little care. Turning it into && skips HasAbstractToClean when the first operand is false. The result is the same either way, so the stale comment about '&' goes with it. There is no new behaviour to test. Existing split and clean runs should give the same output files and the same reports, including the badly-structured case.